The payroll test suite does not cover group work time (کارکرد گروهی), group monthly benefits (مزایای گروهی), or the transfer from the previous month (انتقال از ماه قبل). A regression in entering these values for a range of staff, or in carrying them into the next month, would go unnoticed. I want a test that enters both for a couple of staff in Farvardin. It should check that the transfer into Ordibehesht is refused while Farvardin is unlocked, and that it succeeds once the lock control is turned off in the payroll settings. Both months should then hold the same values in the database.

The suite already drives payroll screens through helpers such as Open, Run, Click, Text, Box, Month and RunMonth, and checks results in the database through Connection. Settings are reached only through AdvanceRow. It opens the payroll settings form (frmPayManageHogug), sets one combo box, cmbFieldMosaedeOnKosurMahane, clicks OK and then asserts the resulting ManageApp value. Nothing in the suite exercises the group entry dialogs on frmPayMohasebeHogug or the previous-month transfer, so that area has no safety net.

The transfer has a precondition. When data up to the end of the previous month is not locked, it reports "اطلاعات تا پایان ماه قبل قفل نشده اند". To reach the successful path I must either lock Farvardin or relax the lock control in the settings. Switching cmbControlTypeOfLockData to index 1 is the lighter route. It goes through the same settings form AdvanceRow already uses. Locking a month would probably pull in extra screens and state that other tests might then trip over.

So I pull the body of AdvanceRow out into a general PayrollSetting(box, index) that sets any combo box on that form and saves. AdvanceRow keeps its own assertion on FieldMosaedeOnKosurMahane and now calls the helper, so its behaviour is unchanged. I don't add an entity assertion for the lock control. I'm not sure which ManageApp property backs it, and the transfer's outcome already shows whether the setting took effect. The setting has to go back to 0 in a finally block so a failure can't leak the relaxed lock control into later tests.

The test creates a fresh personnel range, 919, with staff 91901 and 91902 so it doesn't collide with other fixtures. Through the group work-time dialog it enters 26 in txtKarkardMahRuzane, selects all staff in the range, and expects the success message for 2 people. It does the same for benefits with 800000 in txtMablagTalmenexHogugRadif1. For the transfer I write a small closure that picks the month and ticks work time and listed benefits, leaving deductions and parameter 1 unticked so only the two tables under test are touched. It then runs for 1405/02.

The first transfer attempt should fail with only the lock message. It sets txtAzDate to 1405/02 directly and clicks OK, because the closure's RunMonth path expects success. The second attempt, with the lock control off, should report success. RunMonth should return the work-time message ("عملیات ورود کارکرد گروهی برای 2 نفر…"), probably because the transfer reuses that routine's message. I'll assert exactly that string.

Finally, the database check should pin down the real outcome, not just the messages. Querying tbl_pyKarKard and tbl_pyTalmenexMahane for personnel LIKE '919%', ordered by personnel and DateAsar, should give exactly four rows each. Every row should carry 26.0 or 800000 respectively, across 1405/01 and 1405/02 for both people. That catches missing rows and duplicated transfers, as well as wrong values.